The call pop-up window still builds against the old recsClient library, which the project is replacing with the ServiceAPI library. That library names call direction differently and the resource images have dropped their size suffixes. The pop-up has to compile and keep showing the correct incoming or outgoing label and icon after the move.

CallPopUpWindow imports com.selraren.recsClient, and its constructor takes a QueueLineState.Origination. It switches on Incoming and Outgoing to choose the label text and an image, either DefaultResources.call_indication_incoming_128x128 or call_indication_outgoing_128x128. Outgoing falls through to default. With the switch to com.selraren.ServiceAPI, the direction becomes the top-level Origination enum. Incoming maps to NT and outgoing to TE, which matches what the configuration form and CallWatcher use. The resource names lose their size suffix here just as they do for the tray menu icons. I keep the structure as it is and only swap the using directive, the parameter type, the case labels and the two image names.

TE stays paired with default, so invalid or unknown values still show "Outgoing call to". Callers have to pass the new enum, and CallWatcher already stores one. It is worth checking where CallWatcher creates the window. A test should confirm that NT gives the incoming label and image, and that both TE and invalid give the outgoing ones.